The carousel misbehaves when its normal size is 0. The neighbouring pictures should sit under the selected one, but they are not placed that way. Giving the carousel an empty picture list does not clear the pictures it already shows. Painting a wheel whose list is null should work without an error. I want all three to paint cleanly, because an empty or zero-size setup is a normal state in the editor.

The carousel works out each neighbour's scale as norSize / nextSize. With norSize 0, nextSize is also 0, so the scale is 0/0, which is NaN. The offset then comes from casting tempSize times NaN to int, and I don't trust that value. The scale depends only on zoom and distance, so I'll compute it as 1 / (1 + zoomSize × distance). That gives the same result whenever norSize is non-zero, and a finite one when it is 0. With tempSize 0, every neighbour is centred under the selected picture.

The setter only replaces BmpListc when the converted dictionary has entries, so an empty list keeps the old pictures. I'll replace it whenever entry 0 is a Dictionary, even an empty one. The wheel's items setter should store null as an empty dictionary. The test uses ShowNum 3 with two coloured pictures and norSize 0. It checks that the selected colour is at (100, 50) and that Centre reports nothing for the neighbour's colour. It also checks that BmpListc is empty after an empty list is assigned, and that painting the carousel with no pictures and the wheel with a null list doesn't throw.